Several tests capture Debug.Log output by hooking Application.logMessageReceived by hand, each with its own list, lambda, subscribe and unsubscribe. That boilerplate is copied around and filters inconsistently. Tests need one shared way to collect what was logged during an action, including each message's type.

Today the localization teardown test, the car health damage test and the mesh collection Apply test each build a List<string>, subscribe a LogCallback to Application.logMessageReceived, run some code and then unsubscribe. The localization test keeps only LogType.Exception messages. The other two keep every message's text but drop its type. I want a static helper on the shared test base class, next to Near and Get, that takes an Action and returns a list of (LogType type, string message) tuples. Keeping the type lets each caller do its own filtering: the localization test checks that no entry has type Exception, and the others count or read the messages.

Each test then collapses to a single call with an assertion. The health test can use Assert.Single on the result and check its message. I'm keeping the helper minimal: subscribe, run the action, unsubscribe. There is no try/finally, so if the action throws, the handler stays attached. That is the same as the current hand-written code. Logs arrive synchronously inside the action, so a plain list is enough.